Today a user is blocked from opening an entry they have checked out themselves, because any check-out is treated as a conflict no matter who holds it. Entries set to automatic check-out also never get checked out. The data source is only confirmed to be online. A user's own check-out should never block them. Opening an automatic entry while online should check it out for the logged user, and should fail only when offline or when another user already holds it.

Right now IsCheckedOutByAnySession returns true for any state with IsCheckedOut set, so it counts the logged user's own check-out the same as anyone else's. I'll add a comparison of CreationLoggedUserName against SecuritySettings.LoggedUserName so that only another user's check-out counts. I'm keeping the name rather than renaming it, because other callers probably rely on it and the new meaning is what those callers want. TryDatabaseCheckOut currently returns true for non-automatic modes and, for Automatic, only checks ConnectionTypeSettings.IsOnline. It never records a check-out.

For Automatic I'll keep the online check. I'll then ask the data source State for the connection's state by its ID string, passing true. If another user holds the entry, I return false. Otherwise I call State.CheckOut for the logged user and return true. Opening the same automatic entry twice has to work, so IsCheckedOutByAnySession should show that my own prior check-out doesn't block. Whether CheckOut on an entry I already hold is harmless still needs a look. A test should cover several things. An automatic entry opened twice succeeds both times with no dialogs and ends up checked out by the logged user. A Required entry the logged user checked out opens. The existing conflict test needs web set to Automatic so that alice's check-out still produces its message.